The card payment arguments that the card form hands on also carry an order id and the service's additional fields. Neither is something the card form owns. The payment arguments should hold only the card details, price, capture flag and currency. Order data should come from whoever already knows it.

Today `MobilePaymentArgs` stores the card number, CVV, MMYY expiry, `SalePrice`, `CaptureBuyer` and `Currency`. It also takes `OrderId` and a `Fields` dictionary through its constructor and exposes them as read-only properties. So every place that builds one from the card form has to thread order and service data through, even though the form never produces it. The type then mixes two concerns. I could keep the two properties and let them be null, but then each reader has to guess whether they are filled in. Dropping them makes the type say only what the card form supplies, and I update the summary comment to match.

The constructor has to lose its `orderId` and `fields` parameters. Every caller of that constructor needs adjusting. Anything that reads `OrderId` or `Fields` off these args probably has to get those values from the order or service side instead, and I still need to check each of those readers. The `IDictionary` import may become unused here.

A test should build the args and check that the six remaining values come back unchanged. The payment flow should still send the correct order id and fields, taken from their new source.